Every test method in the level test class starts with a requirement-style code such as L1_, L3_, L4_L8_ or L13_, and the same pattern runs through the book, AR and menu test classes (B, V and M prefixes). These codes add noise to test names and runner output. They also tie each test to a numbering scheme that nothing in the code keeps in step, and some share a code or carry two. I want these prefixes dropped so each test is named only by the behaviour it describes. Test bodies and behaviour stay exactly as they are.

Right now every xUnit [Fact] in the level tests is named with a short code, an underscore, and then a readable sentence describing the behaviour. Examples are L1_WavesAreLabelledCountedDownAndStartedInTurn, L5_AMissileFliesToItsAimFirst and L13_CreateWavesSpawnsItsRowsOnDemand. The sentence part already carries the meaning. The prefix is only a label pointing into some outside numbering.

The problem is that the prefix scheme is not consistent, and nothing enforces it. Three tests share L3_, two share L5_, and two share L11_. One test is named L4_L8_TooLittleGoldBuildsAndUpgradesNothing because it covers both building and upgrading. So the codes are neither unique nor one-to-one with tests. They don't sort cleanly either: L10 through L13 sort before L2 in most runners, so they don't even give a useful ordering. Readers have to skip past them to get to the description. The same habit appears in the book tests (B1_, B2_), the AR tests (V1_ to V4_) and the menu tests (M1_ to M8_), so cleaning only this file would leave the suite half in one style.

I'll rename each method by removing the leading code and its underscore, or both codes in the L4_L8_ case. The descriptive sentence stays unchanged. I considered renumbering to make the codes unique, or moving them into a Trait attribute. Renumbering keeps the noise and would need upkeep every time a test is added or split. A trait adds machinery nobody has asked for. The descriptive names are already distinct within the class, and that is all xUnit needs.

The one edge case is collisions. After stripping, names that differed only by prefix must still be distinct. Checking the list: AFirstWinSavesTheLevelAndTheMenuAdvancesTheGem, AReplayedWinLeavesTheMenuAsItWas and APremiumWinShowsTheNextLevel are all different. FreezeSlowsAndTintsCreepsForFourSeconds and StunStopsTheCreepForStunedTime differ. ATowerShootsTheFirstCreepInRange and AMissileFliesToItsAimFirst differ. The menu class has a similar-sounding AFirstWinWalksTheCharacterToTheBookAndAdvancesTheGem, but it lives in a different class, so there is no clash. I'll leave the "Stuned" spelling alone, since fixing it is a separate concern.

Nothing else should depend on these names. They are only discovered by reflection through [Fact]. However, any CI filter, run script or document that selects tests by prefix (for example filtering on "L3_") would stop matching. That still needs a look across the project before I'm sure. The helper base class Juego and its Run, O, C, Construir, Final, Esperar and Creep helpers are untouched. Every body, including the scene loads, waits and assertions, stays byte-for-byte the same.

No new test is needed, because behaviour doesn't change. What I want to confirm is that the suite still discovers the same number of facts in each class and that they all pass as before. That shows the rename dropped nothing and introduced no duplicate method names that would fail compilation.